The floating in-game menus (arc move, arc place, selection manipulation, the resource-giving menu, and the panel title bars) still depend on the old static context menu display and read Alt and Ctrl directly from the DirectInput wrapper. The context menu now lives in a new window. The menus should share the arc-drawing state with that window, and "Back" should return to it showing the usual top-level items. Modifier checks should follow the player's active key bindings rather than the physical keys, so rebound keys behave the same everywhere.

Today FloatingInGameDisplay and its subclasses treat ContextMenuDisplay as a static hub. Arc move resets ContextMenuDisplay.CircleOrigin and PointOnCircle to Mat.ZeroPoint when it shows. It sets ShouldDrawArcRadius, and it drives the two-click capture through the static SettingCircleOrigin and SettingPointOnCircle flags. Execute then reads those same statics to get distance and angle. HideAllDisplays and the context-menu hide path clear ContextMenuDisplay.TextReceivingDelegate. Initialize calls ContextMenuDisplay.Initialize and PaintAttackMenuDisplay.Initialize. "Back" calls SwitchToDisplay(ContextMenuDisplay.Instance). Modifier checks, such as Ctrl+Alt+right-click on a title to clear lines, read DirectInputWrapper.KeyDownAlt and KeyDownControl.

The context menu is moving to ContextMenuWindow, reached through ContextMenuWindow.Instance. So every static access needs to go to members on that instance: the arc flags, origin, point, draw flag and TextReceivingDelegate. I keep the logic the same. The zero point still means "unset". Execute still refuses to send a command if either point is empty or if the two points are equal. A right click still aborts the capture. The arc place menu and the selection manipulation menu need the same rename, including its TextReceivingPrompt access. Otherwise the arc radius drawing would read state that nothing writes any more.

"Back" is the awkward part. The existing SwitchToDisplay takes a FloatingInGameDisplay: it hides this display and calls ShowDisplay at (X, Y). The new window is probably not one of those, so I add an overload taking a ContextMenuWindow. It hides this display, then calls Show on the window at the same X and Y with GenericForegroundObjectTopLevelContextMenuItemSet.Instance and false. That reopens the top-level item set where the submenu was, instead of wherever the window last was. Overload resolution picks the new method whenever the argument is ContextMenuWindow.Instance. ReloadDisplay passes this, so it still binds to the old overload.

For input, I switch to Game.Instance.ActiveKeyBinds indexed by (int)KeyBind.Alt, KeyBind.Ctrl and KeyBind.Shift. I could have kept DirectInputWrapper and mapped keys there. But the bind array is what the rest of the game is moving to, and it respects remapping. The priority order in the resource menu stays unchanged: Alt is checked before Ctrl.

In Initialize, the two old static initializers go away and the window's ReinitializeForNewGame takes their place. I need to confirm that each menu's per-game setup really lands there. ConstructionTemplate, with its "Title:x,y,type:" serialization, leaves this file. Likewise ShipAttachmentPoint and ModularShipTemplate leave the selection-manipulation file. These are probably moving to their own files, and I need to make sure the construction-template menus and the save code still compile against them. Other callers of ContextMenuDisplay or of the DirectInputWrapper modifier properties will also need a look.

A test should check the arc move flow against the window instance. After the first left click, CircleOrigin is set and SettingPointOnCircle is true. After the second, PointOnCircle is set and the capture delegate is cleared. A right click clears both flags. Execute sends nothing while either point is empty or the two are equal. Hiding the menu turns ShouldDrawArcRadius off. Separately, the title's right-click should clear lines only when the bound Alt and Ctrl are both active and clearing is allowed. Otherwise it toggles minimized. "Back" should show the window with the top-level item set at the submenu's position.